When a new tax-invoice register (DocNaklRst) opens while the view's period is set to nine months, its N1 and N2 come out as today's date, not the bounds of those nine months. The new register should start with the nine months' first and last days.

In DocNaklRst's load, the switch that sets begin and end from PerDate handles the nine-month span (PerDate.AddMonths(-8) through the end of PerDate's month) under EPeriodType.YearTenMonth. The quarter/half-year/nine-month branch that fills MN tests the same member. The view, however, stores and passes the nine-month kind as NineMonths. So that case never matches, and the new register's N1 and N2 stay at today. The fix is to name NineMonths in both places. The bound arithmetic stays as it is. Whether YearTenMonth is still needed anywhere else in the project probably still needs a look.

To cover this, the shared InRegister test helper needs a way to choose the kind it saves in "per-type". I'm adding a perType parameter that defaults to "Month", so existing callers keep working. The test opens firm 900000282 with per-date 1 September 2026 and per-type "NineMonths". It asserts that N1 is 1 January 2026 and N2 is 30 September 2026.